Toggling IsProgressing on a CircleButton several times while it is off-window leaves its body in the wrong visual state. The spinner should end up visible and the icon hidden, just as already happens for a text Button. This matters because progress often toggles before the button is shown.

The test toggles progress true, false, true and checks that the LottieImage in the body's AbsoluteLayout has opacity 1 while the first child has opacity 0. Today it only covers Button. CircleButton shares the progress machinery. When the image is swapped in off-window, the code takes the non-animated branch. That branch sets `_icon.Opacity` to 0 but never makes the incoming icon visible. So after a round trip the new icon can be left at whatever opacity the last, unfinished fade gave it. Also, stopping the progress icon's animation stops playback and unhooks OnSwitchToTextModeFinished, but the animation stays attached. It can be resumed later or keep stale state.

I will set the incoming icon's opacity to 1 in the off-window branch. I will also clear the animation after stopping it, rather than relying on Stop alone. The test should add a CircleButton built with MaterialIcon.Check to both loops. That pins down the same final opacities for both button kinds after the true, false, true sequence.